When the game starts as a debug build, the debug overlay never shows up. The start code wires up the scene's managers but leaves out the overlay that prints the version, FPS, popup count and user ID. Scripted runs also cannot see what OnGUI drew, so nobody can check the overlay. A debug build should show the overlay, and the script should have a `gui` command that logs the texts the last frame's OnGUI drew.

The start code builds the Install hierarchy by hand. It adds NoticeManager and PushService to the "NoticeManager" child and then builds "PainMainInstall" with its UI root. Nothing in it creates the painDebugDisp component, so a debug build never runs the overlay's OnGUI. I want to add it under root as a "DebugDisp" child, and only when Debug.isDebugBuild is true, so release runs stay as they are. The test turns a debug build on through UNITY_DEBUG_BUILD. I should probably check that Debug.isDebugBuild reads that variable rather than being a constant.

For the script, GUI.drawn probably holds the texts from the last frame's OnGUI pass. I plan a `gui` command that logs them joined by newlines. I'll compare the whole line to "gui" rather than the first word. That way no argument form is accepted, and a line like "gui Button x" still falls through to the tap rule that splits on the last space. The check has to come before `wait`, so the chain becomes if/else-if, and the header comment that lists the commands needs a `gui` entry.

The test should boot with the debug flag set and run until "Panel_startbutton_box02" exists. It should then check that exactly one text was drawn, that it starts with ":Version=1.11 Rev.0000\nFPS:", and that it contains "PopupCount=0:UserID=" followed by PainSys.GetUserID() and "\nFrame : ". The variable must be cleared in a finally block so other tests are not left running as a debug build.